In the transfers screen, the plain "go up" command navigates the remote listing, while going up in the local listing has a local-specific name. That is backwards and confusing for anyone wiring up views or shortcuts. The unqualified go-up should act on the local pane, and the remote one should say so in its name.

TransfersViewModel has two [RelayCommand] methods for moving to a parent directory. GoUpAsync works on RemotePath: it trims trailing slashes and cuts at the last '/' when that index is greater than 0, otherwise it falls back to "/". GoUpLocal asks LocalDirectory.Parent for the parent of LocalPath and only navigates when one exists. The toolkit derives command names from the method names, stripping "Async", so today GoUpCommand is the remote action and GoUpLocalCommand is the local one. I will rename the methods so the remote one is GoUpRemoteAsync and the local one is GoUp. Renaming is enough, and neither method body needs to change.

The risk is that every binding to these generated commands silently changes meaning. GoUpCommand will now go up locally, GoUpRemoteCommand is new, and GoUpLocalCommand disappears. Views, key bindings and tests that reference them probably need updating and still need a look, because a stale binding fails at runtime rather than at build time. A test should pin down that GoUpCommand moves LocalPath to its parent and does nothing without one. It should also check that GoUpRemoteCommand takes "/a/b/" to "/a" and takes "/a" to "/".